The tab class does not build because it declares two `ChangeSearchType` methods taking the same `ClearFlag` and `SearchFlag` Boolean parameters. I want a single method with that signature that still satisfies `ITab.ChangeSearchType`, so the class compiles again and keeps implementing the interface.

Right now there are two subs taking `(ByVal ClearFlag As Boolean, ByVal SearchFlag As Boolean)`. One is a private interface implementation that only forwards to the parameterless private `ChangeSearchType()`. The other is a public sub with an empty body. VB.NET does not allow two overloads with an identical parameter list, so the declaration conflict has to go. The parameterless `ChangeSearchType()` that switches on `SearchType` does not conflict and stays.

I drop the private forwarder and move the `Implements ITab.ChangeSearchType` clause onto the public sub. That keeps the public member, which outside callers may probably already use, and it makes that member satisfy the interface. Keeping the private one and deleting the public one would also compile, but it would break any direct callers. One catch is that the public body is empty. Calls made through `ITab` will no longer reach the parameterless routine. Before finishing, I need to check whether callers rely on that and whether the body should forward to it instead. A test should confirm the class compiles and that a call through `ITab` reaches this method without error.